The client layer no longer builds against the current QuaveVia.PsrService API. Many enum members now have different names, for example the credential check results, entity object types, rights, logbook events and option classes. The tooltip that reports the credential check result must keep showing the correct message for each result under the new names.

In this model, a switch on CredentialCheckResult?.Result picks the tooltip text. It matches on Ok, NotOk, Unknown and Error, and those members no longer exist on QuaveVia.PsrService.CredentialCheckResult. They are now CredentialCheckResultTrue, CredentialCheckResultFalse, CredentialCheckResultUnknown and CredentialCheckResultError. Those names match the PasswordListViewResource keys already in use. The fix is a straight rename of the case labels. The mapping stays as it is: True goes to the true message, and Error still appends ":\r\n\r\n" plus LastError. A null result still matches no case, so the earlier tooltip stays in place, as the comment says. I am not adding a translation layer or a default branch, because that would change behaviour.

The same rename runs through the whole layer. That covers JalrotorEntityObjectType, Rights, JalrotorLogbookEvent, the Mto option classes and some using directives, and other files need a look too. A test should set each result value and check which resource text the tooltip gets, including the error text with LastError appended.